In the form that links tafsili items across two grids, pressing Right in the second grid or Left in the first grid reloads the links and wipes ticks in the other grid that are not saved yet, even though the current row does not change. The grids also fail when there is no current cell. Moving focus between the grids must keep unsaved ticks, and an empty grid must not cause an error.

Today grid2_KeyUp and grid1_KeyUp call grid2Click and grid1Click on every key release. Those handlers clear the tik1 (or matching) column and fill it again from tafsili2Related for the current row's pk and the current fpCode. The user moves between the two grids with Right and Left, and those keys do not change the row. Even so, the key-up handler still requeries and resets the other grid's ticks. That wipes whatever the user just ticked but has not saved. The fix is to return early on Keys.Right in grid2_KeyUp and on Keys.Left in grid1_KeyUp. I keep the general reload-on-key-up behaviour so that Up and Down still refresh. Keeping a "last row" field and comparing against it would be more exact, but it needs more state than the code carries now. Apart from the null guard below, I am leaving the click handlers as they are.

Separately, both click routines read grid.CurrentCell.RowIndex with no check. An empty or unselected grid can have a null CurrentCell, so I add a null guard before each query. I add the same early returns to the sibling form's KeyUp handlers and update their comment, since it has the same pair of handlers. A test should check that ticking in grid1, then pressing Right into grid2 or Left back, keeps the ticks. Up and Down should still reload them. An empty grid should not throw.